The reflection helper in the data objects calls any public static method on any type whose namespace, type and assembly names a page passes in from its query string. Calls should reach only the data-object types, and any other type should come back as an ordinary error result.

Today the type is resolved with Type.GetType from the namespace, type and assembly names. If that finds nothing, it falls back to this assembly's own GetType. InvokeMember then runs the named public static method. A name found nowhere gives a null lType, the call throws, and the catch turns that into an error result. Nothing checks where the resolved type lives, so the query string decides which type gets called.

I will check the resolved type's FullName against the namespace of the Reflection class plus a trailing dot. The dot keeps a sibling namespace that only shares the prefix from passing. Using typeof(Reflection).Namespace instead of a literal string keeps the check correct if the namespace is renamed. I could throw an ArgumentException here, but setting lType to null reuses the existing null path into the catch, so callers get the same error result as for a missing type. The lookup helper in Utility has the same gap and gets a matching check, though it throws instead. Tests should cover three cases: a data-object method still returns its result, a type outside the namespace yields an error result, and a prefix lookalike is rejected.